The date/time picker handler stores the picker's first column in a variable named `month`. That column actually holds either "Today" or a full date string, and the code turns it into MM/dd/yyyy. The misleading name makes the label-building code harder to read and maintain. The variable should be renamed to reflect what it holds. Behaviour must not change.

The handler reads four columns from `LogDateTime.SelectedItem`: date, hour, minute and AM/PM. The comment already says the first column is the date. It holds the literal "Today" or a parseable date string. "Today" becomes `DateTime.Now` formatted as MM/dd/yyyy, and anything else goes through `DateTime.Parse` and is formatted the same way. The variable is still called `month`, so anyone reading the label assembly could think only a month goes into `lblLogDate.Text`. That is wrong. I'm renaming it to `date` everywhere it appears: the read from column 0, the "Today" comparison, both reassignments, and the concatenation.

This is a pure rename, done as part of a broader naming cleanup across the project. It is not a behavioural fix. Parse failures still land in the existing catch, which leaves the label unchanged. The output format stays the same: date, a space, hour:minute, a space, then AM/PM. I'm not touching the repeated cast of `SelectedItem` or the parse logic, so the diff stays reviewable. A test, if any, should confirm that "Today" and an explicit date both still produce the same label text as before.